Tests that start on stage 1 each handle its opening tutorial in their own way, and some do not handle it at all. The stage 1 test wires up its own popup and tutorial controller by hand. Another test clicks through with its own timings. The stage clear test taps the door while the tutorial may still be open. Every stage 1 test should get past the tutorial in the same dependable way, so its real steps run against a settled scene.

In the stage 1 test, the scene is opened with InGameScene.Open. The test then builds a TutorialController by hand, with a SkeletonAnimation popup hung under UIRoot, and fakes the Animator and UILabel. It calls StartAni.StartAniEnd itself, runs 1.1 seconds, calls Set_Yes three times, runs 0.7 seconds, and asserts that the popup is inactive. InGameTests reads the tutorial differently: it loops, running 1.1 seconds before each of its three Set_Yes calls, then runs 1 second. StageClearTests builds stage 1 and goes straight to tapping the door, so the tutorial is probably still in the way. The scene helper already exposes InGameScene.Tutorial and already ends the start animation, so the hand-built controller only duplicates what Build provides.

I'll give InGameScene one routine for reading the tutorial, used after Build: run 1.1 seconds, call Set_Yes three times, then run 1 second. All three tests will use it instead of their own versions. The stage 1 test then switches from Open to Build and reads m_TutoPopup off the shared Tutorial through TestHelpers.Get for its assertion. The final wait becomes 1 second instead of 0.7, which gives the close more time. That is probably harmless, but I should confirm that nothing after it depends on the shorter wait. The tests should pin down that the popup is inactive after reading, and that the door taps in the stage clear test happen after the tutorial has closed.